When a chart export to an image file doesn't finish rendering within the short wait, the export method returns false. It still puts the old size and map draw optimization back immediately. The pending save can then run against a chart that is no longer at the export size, so the file is wrong or never written. Deferred exports should save correctly at the requested size, and the layout and optimization should come back only after that.

Right now the export stores the old draw optimization, switches m_drawOptimization to None, and resizes through OnResizeInner. It then waits 1 ms on lmtir. On timeout it stores the request in lmtiy (file name and antialias options). It then restores m_drawOptimization at once, calls ibiiy with the old width, height, margins, update type and timer flag, and returns false. That restore is the problem. The deferred request probably depends on the next frame rendering at the export size with optimization off, and the immediate restore undoes both before that frame runs. The WPF counterpart has the same early FinishChangedSizeRendering call.

I am dropping the restore from the timeout branch in both places. The stored request should carry enough to restore later, and the frame that completes the export saves the file and then restores size and optimization. The success path keeps restoring inline. The frame-side handling still needs a look to confirm it actually does the restore. I'm also updating the comments to match. A test should force the timeout and check that the saved file has the requested dimensions, and that afterwards the chart size, margins and draw optimization match the values from before the export.